The SQL strings built from DataRows come out wrong depending on the machine and the data. On a machine with a comma-decimal culture, numbers are written as "3,5" and break the statement. Under a non-Gregorian calendar, dates may be rendered in that calendar rather than the Gregorian years the database expects. A null value in a password column becomes the hash of an empty string instead of NULL. The ON DUPLICATE KEY UPDATE builder also mangles statements whose table name contains "set", such as "asset". The generated SQL should be the same on every machine and reflect the data as it is.

The date and time helpers call string.Format with "yyyy-MM-dd", "HH:mm" and "yyyy-MM-dd HH:mm:ss" and no culture, so the current culture's calendar and time separator apply. In a culture whose calendar is not Gregorian, yyyy can give a different year. The insert and update builders interpolate unquoted values straight into the text with $"...={input[fw]},". That means doubles and decimals pick up the local decimal separator, which MySQL then reads as a column separator. I'll pass CultureInfo.InvariantCulture to the three format calls and wrap those two interpolations in FormattableString.Invariant. That fixes every value in the fragment at once, rather than adding ToString overloads per type.

In the update builder, the DBNull branch first checks passwordcolumns and, if the column is listed, hashes input[fw].ToString(). For DBNull that is an empty string, so a missing password is stored as a real hash of "". I'll drop that special case so DBNull always produces `col`=null, like any other column. Non-null password values keep going through their own branch, which I'm leaving alone.

The duplicate-key helper finds the first "set" with a plain IndexOf. That search is culture-sensitive, and it matches inside identifiers like "asset" or "settings", so the text after it is the wrong fragment. I'll search for " set " with StringComparison.Ordinal and skip five characters. It stays case-sensitive, as before, so an upper-case "SET" still isn't matched; the callers' casing probably needs a look.

Tests should run under a comma-decimal culture and assert that 1.5 is written as "1.5". They should also check that a date stays Gregorian under a culture with a different calendar, that a DBNull password column yields null, and that a table named "asset" produces a correct ON DUPLICATE KEY UPDATE clause.